SetFullResponseCurveSTM writes its command header as hard-coded bytes, even though the protocol Enums already define those wire values. This means the class doc has to warn that editing the enum won't change what is sent. The bytes should follow the protocol definitions so the two cannot drift apart.

Inside SetFullResponseCurveSTM, the setFullResponseCurve action writes 0x02, 0x30 and 0x10 into the first three bytes by hand. The doc comment on Enums openly admits that these three bytes match General, Set_Analog_Options and Set_Response_Curve_Full but are written as literals, so a change to the enum would not reach this packet. The simplest fix is to cast those enum members to byte in place of the literals. The wire output stays identical as long as the enum values are still 0x02, 0x30 and 0x10, and I should confirm that.

Once this is done, the Enums doc comment is out of date for this method. AnalogUtilPIC and LEDUtilPIC still write literal bytes. I'll update the comment to name those classes and leave them as they are for now. Pedal code elsewhere is getting similar magic-number cleanup for pin indices.

A test should capture the 64-byte buffer and check that bytes 0–2 are 0x02, 0x30 and 0x10. It should also check that byte 3 is the pin number and that the curve bytes are unchanged.